The month-control test classes each keep their own copies of the same small helpers: finding a button by name, listing the 42 day cells, and converting between dates and cell tags. The copies have already drifted apart. The tests should share one set of helpers so they stay consistent and are easier to maintain.

In DatePickerTests, the today-marking test inlines its own lookups. It finds "DToday" through c.Controls.Find(...)(0). It builds a list of the 42 "DM" cells by casting each to GlassButton, then picks the marked cell and a contrasting one from that local list. MonthViewCALTests and PickerTests carry private Btn, Cells/DayCells, ToDate/TagDate and InCalendar helpers, and their calendar tables are keyed differently (a Dictionary by Style versus an array). I'm moving all of this into one Friend module that every test class can reach. It holds Calendars indexed by CalendarStyle's value, plus Btn, Cells, Click, TagOf and ToDate.

For this test, that means using Btn(c, "DToday") and calling Cells(c) where the local list was. Cells returns an array rather than a List, which Single and First handle the same. Calling Cells(c) twice does a fresh lookup each time, but the controls don't change between the calls, so the assertions stay the same: the tag equals today, the marked cell's text is today's "dd", and its ShowBase differs from another non-empty cell's. The other test files also need updating, since MonthViewCALTests uses Style as a key and can index the Calendars array by Style's value instead.